PlaybackBinding depends on transpose-tracker members whose names are unclear: yck, ycl and ycj. That makes it hard to see what the binding subscribes to, unsubscribes from and reads. Its level hook is also called SetLevel, while callers elsewhere in the host set gain. The transpose behaviour should read plainly, and the hook should follow the gain vocabulary the rest of the host uses.

The binding reacts to the global transpose only when the model does not ignore it. In that case it attaches OnTransposeChanged to HostController's transpose tracker when it is set up and detaches it in the teardown path. When computing the effective transpose, it returns the model's own value if global transpose is ignored. Otherwise it adds the tracker's current value to the model's value. The tracker calls that do these three things are yck, ycl and ycj, which tell a reader nothing. I am giving them names that say what they do: AddChangeHandler, RemoveChangeHandler and ReadValue. The logic and conditions stay exactly as they are.

The empty virtual SetLevel becomes SetGain. Elsewhere, plugin gain goes through SetGain, and the MIDI gain curve's mapping is being renamed to CurveFromPosition. Every subclass that overrides SetLevel, and every caller, probably needs updating in the same step, or the overrides stop compiling. The tracker type itself must expose the new names. Existing tests should pin down that attach and detach stay paired under the same ignore flag, and that the summed transpose is unchanged.